In the fade logic of TEffectSimple, the computed opacity value sits in a variable named `i`, which reads like a loop index and hides its meaning. Give it a name that says it is the sprite's alpha, so the fade code reads clearly. Behaviour must stay the same.

The update method advances `pos` by `Time.deltaTime`. While `pos` is at most `hmax`, it computes a rising fraction, `pos / (hmax / 100) / 100`. After that it computes a falling one, `1 - (pos - hmax) / (hmax / 100) / 100`. In both branches the value goes into a local `i`, which is copied into the sprite colour's `a` and written back to `spr.color`. One branch declares `i` as `float` and the other uses `var`, and in both the name looks like a counter. Renaming it to `alpha` in both branches makes the intent plain.

This is only a rename. The arithmetic, the `<=` comparison against `hmax` and the later `pos >= max` check all stay as they are. Each `i` is scoped to its own branch, so renaming the two is safe and nothing outside the method needs touching. I keep the two declaration styles unchanged to avoid any type change. A similarly vague `tmp` in the tile map renderer is getting the same kind of rename. A test, if any, would check that alpha rises to 1 at `hmax` and falls afterwards, the same as today.